The MessageRecipient class map has a table name and a private unique-constraint name but no constructor, so recipients are not actually mapped. Map them, with the same comms type and address not allowed twice, and link them to the dmps they are alerted for.

Today MessageRecipientMap only declares TABLE_NAME and the private constant UQ_NO_DUPLICATE_ADDRESSES. With no constructor, NHibernate knows nothing about the recipient's columns or its tie to dmps. The same gap runs through the sibling maps for Dmp, Group, Device and the others, which are getting their constructors at the same time. So this map has to fit DmpMap. DmpMap maps NotificationRecipients as many-to-many through AlertRecipient.TABLE_NAME, as a set and inverse. The recipient side must therefore own that link: Dmps, on the same link table, also a set and not inverse. If both sides were inverse, nothing would be written to the link table. If neither were, rows would be written twice.

The id uses GuidComb, like DmpErrorMap. CommsType is not nullable and joins Address in the named unique key, so one address may appear once per comms type. Name and Address take their lengths from the MessageRecipient constants. A test should check two things: saving two recipients with the same comms type and address fails, and adding a dmp to a recipient's Dmps writes a row to the alert link table.